IsBookable on AirServiceWS fails every time with a "no adapter" error for bookability, so the check cannot run for any supplier. Before booking, it should ask the result's supplier whether the fare can still be booked and return that answer. The supplier's reply should also refresh the result.

Today IsBookable does nothing but throw NoAdapter("bookability", objAirResult.Supplier). Any caller that checks bookability before booking therefore fails whatever the supplier is. The file already has a shared JSON path to suppliers in Air.AirSupplierJson.CallFor. It takes the supplier, an operation name and the result, and sends the request to SUPPLIER_URL plus the operation. So I send "IsBookable" through that helper. The supplier's reply updates objAirResult, and I return the bool it gives. Building a separate per-supplier adapter would copy transport code the helper already holds.

CallFor's own handling of unknown suppliers and failed calls still needs a look. It probably throws instead of returning false. I also update the doc comment so it names the endpoint and the side effect. A test should check three things: a true reply returns true, a false reply returns false, and fields the supplier sends back end up on the AirResult.